The ability rows in the employee property panel work, but the local variable names in the code that fills them are misleading. The label is named after the value field. This makes the code easy to misread and risky to edit. The names should match what each variable holds, with no change to what players see.

In the loop over Abilitys, the variable named txtAb holds the Text under the "desc" child and shows the ability name plus a colon. The value goes into a generic txt, taken from the child that is actually called "txtAb". The font size tweak at the end (30 when IsCh, otherwise 28) goes through txtAb, so it really resizes the description label. A reader who trusts the names would think the value label is being resized. That is the trap I want to remove.

I'll rename the description Text to txtDesc and give the name txtAb to the value Text, so each variable matches its child. The key risk is the fontSize line: it must move to txtDesc, not stay on the new txtAb, or the value label would start changing size. A check should confirm three things. The desc label gets the name and colon and the 30/28 size. The value label keeps its size. fillAmount is still absVal[i] / 100.0f.